Two problems in the serial port wrapper. First, when a port uses RTS-based hardware handshaking (RequestToSend or RequestToSendXOnXOff), closing it still tries to capture and lower RTS, even though the driver controls that line in those modes. Second, the baud rate and port name setters log failures but swallow them, so callers think the change worked when it did not. Closing should respect handshake-driven RTS, and setter failures should reach the caller.

Before closing, the close path saves SerialPort.RtsEnable into rtsWasEnabled and DtrEnable into dtrWasEnabled so OpenConnection can raise them again. It then sets both to false and discards both buffers. When Handshake is RequestToSend or RequestToSendXOnXOff, the driver owns RTS and writing RtsEnable is probably rejected with an exception, so close fails before the discards run. My plan is to work out once whether the handshake drives RTS, and skip both the capture and the lowering of RTS in that case. In that mode rtsWasEnabled keeps its previous value. OpenConnection's use of rtsWasEnabled still needs checking, to confirm it doesn't try to set RtsEnable under those handshakes. DTR handling stays as it is, and the comment needs to say RTS is skipped when the handshake drives it.

In the baud rate and port name setters, the catch only logs the old value and the exception, so a failed change is silent. I'll rethrow with a bare throw after logging, which keeps the stack trace and keeps the log entry, rather than returning a status the setters have no way to express. The port-name comment that says "logged and swallowed" must change to "rethrown". A failed rename can still leave the port closed under either name, and callers now see that. Tests should cover closing with an RTS handshake without an exception, RTS being dropped without a handshake, and both setters throwing on a bad value.